The button-handling coroutine in the main menu script copies the selected button into a throwaway local called `w` and then compares that copy against every `Status` value. The extra name adds nothing and makes the long if/else-if chain harder to read and search: anyone tracing which button leads to which scene has to look up what `w` means first. I want the chain to compare against `btn` directly so the code reads plainly. Menu behaviour must not change: the same scenes load, the same ads and URLs open, and the same delays and click-blocking apply.

Right now the coroutine calls `btn_animtions()`, assigns `btn` to a local `Status w`, and then runs a single if/else-if chain on `w`. The branches cover Quick_Match, Play_quick_match, Play_tounament, Tournament, Back, New_tounament, Setting, Rating, MoreGames, HUNTING and Helps, plus whatever comes after in the rest of the chain. Each branch then does its own work: showing the interstitial, setting PlayerPrefs, turning on `Loaing_window`, loading a level, or opening a store URL. The local is a straight copy and is never changed, so it is only an alias. That alias is the whole problem. It hides the real variable behind a one-letter name in a long chain that people read often.

The fix is to drop `w` and compare `btn` in every condition. First I check that this keeps the behaviour. The only case where a snapshot would matter is if `btn` could change while the chain is being evaluated. The conditions are checked one after another until one matches, before any branch body runs. The `yield return new WaitForSeconds(...)` calls in New_tounament, Setting and the other branches happen only after a branch has been picked. Unity runs coroutines on the main thread, so nothing else can write `btn` between two comparisons in the same step. The one thing to confirm is that `btn` is a plain field or parameter and not a property with a getter that has side effects. If it were such a property, reading it several times could act differently from reading it once, so I still need to look at how it is declared.

I also considered a `switch` on `btn`. It would be tidier, but it changes the structure of every branch, including the ones that yield. That is more churn than this cleanup needs. Renaming the local to something clearer would keep a needless copy. Comparing `btn` directly is the smallest edit that makes the code easier to read. The comment about branches setting `is_btn_press` before yielding stays as it is.

Nothing else in the file should need to change, as long as no later part of the coroutine still uses `w`. I will check the rest of the chain so it still compiles. For testing, the useful check is that each button still does the same thing. Quick_Match should still set `is_Quickmatch` and load "Quickplay". Back should still load "mainmenu". Setting should still wait 1.5 seconds before loading "setting". Rating, MoreGames and HUNTING should still open their store pages. A click during a delay should still be ignored wherever `is_btn_press` is set.